When the narrators (taragem) lookup by letter fails, for example because the server can't be reached, nothing tells the user. The busy indicator can also stay on. A failed fetch should show the error as an alert and leave the page not busy. That lets the user retry or keep browsing instead of facing a frozen spinner.

GetTaragemWithChar returns early when the argument is null or not a string. Otherwise it sets IsBusy, awaits _dataContext.GetTaragemAsync, clears IsBusy, and replaces TaragemList when the response has GridData. Nothing catches an exception from the data call. If it throws, IsBusy is never reset, the user gets no message, and the exception escapes the relay command. Other view models in the app already use a try/catch that clears IsBusy, and several are now getting an await ShowAlert call in that catch. I'll follow the same pattern here so this command behaves like the rest, rather than adding a separate error path such as a null-checked response.

The whole body goes inside the try. The catch sets IsBusy false and awaits ShowAlert(e.Message). If the fetch fails, TaragemList is left as it was. The test should point GetTaragemURI at an unreachable address and run GetTaragemWithCharCommand with another letter. It should then check that an "[alert]" line was written and that IsBusy is false.